In mainMgr, the variable names in setCursorForce and setAddEvent are misleading. In setCursorForce, an int called `child` holds a count and then a random index, while the loop variable is called `i` even though it is a Transform child. In setAddEvent, the flag `nm` gives no hint of its meaning. Please rename these so the code reads correctly, with no change in behaviour.

In setCursorForce, the int `child` first holds enarea's childCount and is then reassigned to Random.Range(0, child). The foreach then decrements it until it goes below zero and moves srcur to that child's position. The loop variable `i` is the actual child Transform. So the name "child" sits on the number, and the real child has an index-like name. I'll rename the int to `count` and the Transform to `child`. The renamed loop variable no longer clashes with the int, because the int is now `count`. The early return when the count is 0 stays as it is. The index semantics also stay unchanged: Random.Range on ints excludes the upper bound, and index 0 selects the first child.

In setAddEvent, `nm` becomes true when the goodflg roll misses or the badflg roll misses. It then gates the Util.GetPar(15) check for the prediction circle. `missed` says exactly that, which matches the existing comment "fires when either roll missed".

These are pure renames of locals, so nothing outside these two methods needs to change. No test should see any difference beyond the code still compiling. Cursor placement and event odds stay identical.